Running an external command can hang when the child writes a lot to its redirected output or error stream. The runner waits for exit before reading, so the child blocks on a full pipe and never finishes. Process handles also stay open after each run.

Today the process branch starts the child, calls WaitForExit, and only then reads StandardError and StandardOutput. If the child fills either redirected pipe, it blocks writing, and we block waiting for it to exit, so neither side moves. Reading both streams one after another on the same thread is not enough either. While we sit in StandardOutput.ReadToEnd, a child that fills the error pipe still stalls. So I start the error read on another task with ReadToEndAsync, read standard output on this thread, wait for exit, and then take the error text from the task's Result. The log string keeps its current form.

The method currently returns its result straight from an expression that reads pro.ExitCode, so the Process is never disposed. I put that value into result first, dispose pro when it is not null, and then return. A test should run a child that writes a lot to both streams and check that the call returns with both texts captured.